The purchase order screen causes three problems. After a user with the management role opens purchase orders, they lose that role for the rest of the session, so 成品入库 then treats them as an ordinary user. Saving an order with two lines of the same material and trade mode adds that material–trade mode relation twice. Clearing the supplier and saving crashes instead of showing "供应商不能为空". Each of these should behave correctly, and regression tests should cover all three through the real screens.

The purchase order form's load code combines the role flags with GlobalManager.IsAdRole = GlobalManager.IsAdRole && IsAdRole2 && IsAdRole4. It writes the result back into the shared flag. A user who has only the management role goes in with IsAdRole true and comes out with it false. Every screen opened later sees the wrong value. 成品入库 is the case I care about: its customer lookup is probably made read-only or masked when the role flag is off. The form only needs the combined value for its own column-visibility test. So I keep it in a local isAdRole and leave the global alone. I prefer that to saving and restoring the flag, because a restore is easy to skip on an early return or an exception. The visibility condition keeps its meaning. The supplier-change handler further down reads GlobalManager.IsAdRole directly. It will now see the user's real flag, not the narrowed one, and I think that is what it should have seen all along.

After saving, the form inserts into gh_material_relation from gh_stock_detail, guarded by NOT EXISTS. NOT EXISTS is checked against the table as it stood before the statement ran. Two detail rows with the same gmc_a_id and gtm_a_id both pass the check, so both get inserted. Adding DISTINCT to the SELECT collapses them. A unique constraint on the relation table would also stop the duplicates, but it would make the save fail outright, and it needs a schema change I would rather not bundle in here.

In the supplier lookup's change handler, GetColumnValue("gpc_t_fax") and GetColumnValue("gpc_t_address") are called with .ToString(). When the supplier is cleared there is probably no current row, so those return null and the handler throws. The save never reaches its empty-supplier check. Convert.ToString turns null into an empty string, and the form's own validation can then refuse the order.

The tests go beside the existing order tests. For the role case, an admin session seeds 采购部 with employee E001 张三 and opens 组织结构 (nav_0801). It focuses the department in treels_Branch and scrolls dgv_Emp so the gei_b_adRole column shows. Then it clicks the real check box cell with the mouse and saves with tsbtn_EmpSave. Setting the cell value directly might skip whatever the grid's edit handling does. Next, in 权限设置 (nav_0802), it grants nav_0107 and nav_0204 through chkc_Function and saves with tbtn_Save. A second session keeps the database and logs in as E001 with password 123456. It opens purchase orders first, then 成品入库. The test asserts that gcc_a_id_lookUpEdit is not ReadOnly and that its PasswordChar is '\0'. The order matters: opening nav_0107 first is exactly what used to clobber the flag. This test needs the DevExpress.XtraEditors using for LookUpEdit and CheckedListBoxControl.

For the duplicates, the test starts a new order and picks one more material line with trade mode 1, a due date, yardage and a tax-inclusive price. It saves and expects a message ending in 保存成功. It asserts three gh_stock_detail rows and exactly one gh_material_relation row for material 1 and trade mode 1. The three-row check guards the setup: it shows the lines I rely on were really saved, so the relation count means something.

For the cleared supplier, the test sets gpc_a_id_lookUpEdit to null on a new order and saves. It expects a message ending in "供应商不能为空" and no row in gh_stock_input. That pins down both the refusal and the fact that nothing was half-written.